In RightsManager, the summary for IsUserAdministrator has typos ("rigts", "true of false"). The method that relaunches the program with raised rights names its new process `currentProcess`, although that process is a fresh elevated copy and not the running one. Both should read clearly so the restart logic isn't misread.

The relaunch code takes the current executable's path from Process.GetCurrentProcess().MainModule.FileName. It builds a new Process with UseShellExecute set to true and the "runas" verb, so Windows shows the UAC prompt. If Start succeeds, the current instance exits. If the user declines, Start throws, the exception is swallowed, and the unelevated instance keeps running. The trouble is the variable name: `currentProcess` suggests the running process. A reader could think the code modifies or restarts itself, when it really launches a second, elevated copy. Renaming it to `elevatedProcess` says what it is. I also fix the two typos in the summary comment.

This is a pure rename inside one method plus a comment fix, so behaviour stays the same and no callers are affected. The local variable isn't visible outside the method. The existing comments about the UAC prompt and the decline path still hold, and no new test is needed beyond the build still compiling.